Damage math in the ship and other gameplay code is cluttered with explicit casts. Ints are cast to BigInt before multiplying or dividing, and values are cast to SInt, int or DamagedType where the types already convert on their own. This noise makes formulas hard to read and review. Remove these redundant casts and keep every result exactly the same.

In Ship, the fever damage path multiplies mDmg by an int percent and divides by 100. The per-second figure multiplies Dmg by spinObject.shootPerSec. Both wrap the int operands in (BigInt) casts. BigInt probably already has implicit conversions from int, or int operator overloads, since the same pattern is being cleaned up in Monster, GameCore, GmCalc, SideWinder, Homework and GameDesc, along with SInt casts in PlayerInfo. If so, dropping the casts resolves to the same BigInt operations, and the order multiply-then-divide stays integer math. For example, 1000 with a fever multiplier of 2.5 still gives 2500.

The risk is overload resolution. I need to check that shootPerSec is an int or another type BigInt converts from implicitly. If it were a float, removing the cast would either fail to compile or pick a different operator. A test should pin the fever result (mDmg × 250 / 100) and DPS equal to Dmg × shootPerSec, before and after.